The network test suite binds fixed UDP ports in the 40000–46000 range. Those numbers fall inside the ephemeral port range many operating systems hand out for outgoing sockets, so on a busy machine or CI agent a test can find its port already taken and fail with an address-in-use error that has nothing to do with the code under test. The tests should use fixed ports outside the usual ephemeral ranges. Each test should keep its own distinct ports so that tests running side by side never collide, and every assertion should agree with the ports that are actually bound.

Every socket-level test in the suite picks its ports by hand. The transport tests use 40101–40105, the QoS probe tests 42001–42032, the capture tests 43100–43102, the STUN tests 44400, 44478/44479 and 44001, and the large-datagram test 46001/46002. Each file has its own block of a thousand, and within a file each test that binds a port has its own numbers. That layout is sound and keeps parallel test classes apart. The problem is where the blocks sit. On Linux the default ephemeral range starts at 32768, and other platforms reserve or hand out ports in the high tens of thousands as well. So any of these fixed binds can probably be beaten by an unrelated outgoing socket, and the test then fails for a reason outside the code under test.

I could switch to binding port 0 and reading back the assigned port. But the tests lean on knowing the port in advance. StartPeer takes a GamePort and the descriptor test expects it back in LocalIPv4Endpoints. The capture test asserts exact source and destination ports in the pcap records. The transport test rebinds 40101 after StopNetwork to prove the socket closed. The STUN test passes its ports to an external server process on the command line. Making all of that dynamic would mean threading the real port through helpers and the server launch. So I'll keep fixed ports and move every block down by 20000. That puts them in 20000–26xxx and keeps the last digits, so each file keeps its own block and each binding test keeps its own numbers. Nothing can collide that didn't collide before.

A few spots need care. Some ports are never bound: the silent peer in the QoS expiry test, the endpoints in the loss and concurrency tests, the STUN query that nobody answers, and the synthetic IPv6 capture records. I still shift them. That way none of them lands outside its file's block, and the numbering stays uniform. In the capture test every literal has to move together. That covers the StartPeer and RegisterPeer calls and the tuples asserted for each direction, since a mismatch there would fail the assertions even though traffic flows. The same applies to the STUN test: the server process ports and the CreateEndpoint address string have to agree, and the expected GlobalIPv4Endpoint has to match the GamePort. The post-stop rebind in the transport test must target the new port A used.

Other test files probably use fixed ports too and need the same shift. I'll search the project for the old 4xxxx literals, including inside endpoint strings like "ipv4://127.0.0.1:…", so that no test is left in the old range. It is also worth checking that nothing outside the tests, such as a default GamePort, relies on these numbers.

The existing tests are the checks that matter here. They should still exchange datagrams, report the descriptor with the chosen port, record pcap entries with matching ports, and rebind after stop, all on the new numbers. A quick scan that no two tests share a bound port is enough to confirm the blocks stay disjoint.